When a document is already open and a scan is cancelled, returns no pages, or the user declines to close the current document, the window title stays stuck on the "acquiring data" or "please wait" progress text. The title should go back to what it was.

ScanNewDocument saves the current title, then sets Text to a progress message while acquiring pages and again while building the PDF. In the finally block it restores the saved title only when pdfViewer.Document is null. That check assumes a document means a new one was loaded. When a document is already open and the scan aborts, it fails. This happens when pages.Count is 0, when CloseDocument returns false, or when an exception is thrown. In each case Document is still non-null, so the progress text stays in the title bar.

What matters is whether something else has since set the title, not whether a document exists. I'll keep the last progress string I wrote in a local and restore the old title only if Text still equals it. If opening the new document has probably retitled the window, that title stays. A test should start with a document open, cancel the scan or return zero pages, and check that the original title comes back.